Code that handles supplier import files compares raw integer version codes (version × 100 + model) wherever it needs to know which file format it has. Callers need one readable, shared set of named version codes that covers every supported format. This makes the checks clearer and stops mistyped numbers.

Right now this static class holds shared state such as Database and EnableEPCFeatures, but it has no named set of import-file versions. ImportSupplier.GetVersion probably returns an int built as version * 100 + model, and callers probably test it against bare literals like 801 or 1002. That is hard to read, and a typo slips through silently. I'll add a nested enum here, BO_Version, because the other shared settings already live in this class, so callers can reach it without another file. Each member's value is the numeric code itself, so a cast from GetVersion's result maps straight across. I include invalid = 0 for an unrecognised or failed read.

The members cover versions 3 through 10 with models 01 and 02, plus 803, which appears to be a third model for version 8. Callers of GetVersion and any switch on its result need to move to the enum, and that still needs a look. A test should pin each member's integer value and check that an unknown code casts to a value that is not defined in the enum.